Undoing a glass hole edit does nothing today. After I add a hole to a glass in its panel and submit, pressing Undo leaves the hole on the glass. Undo should put the glass back to the circular and rectangular holes it had before the edit, the same way undo works for the other panels.

Right now the Undo of UpdateCmd_Glass reassigns target.CircleHoleList and target.RectHoleList to the glass. Those are the same lists Execute applies. UIGlassParameter only holds the after-edit lists, so Undo has nothing else to restore. The glass keeps its new holes while the hole variables are cleaned and re-added around ReCal.

My fix is to have the parameter also carry the glass's lists from before the edit. I add PreCircleHoleList and PreRectHoleList, and Undo assigns those. The view that builds the parameter has to fill them from glass.CircleHoleList and glass.RectHoleList at the point where it sets the new lists.

This only works if the view hands over new list objects rather than changing the glass's existing ones in place. Otherwise the stored "pre" lists would be the same objects and would already contain the new hole. That probably holds, but it needs a look.

The doc comment on UIGlassParameter has to change too, because it currently says there is no before-and-after pair.

For the test, I extend the panel test: add a 200 x 300 hole, submit, press Undo, and assert that the glass's RectHoleList is empty.